The admin tests currently find a grid row containing a given text through logic that lives only in the associated-company tests. Those tests read the Editar/Excluir postback target from the row of the company they just searched for. A new set of tests for the IFRA ingredient manual page needs the same row lookup, but it identifies its buttons differently. The row lookup should be shared across test classes so the two suites do not each keep their own copy. The associated-company tests must keep working exactly as they do now.

Right now `Comando` in the associated-company tests takes raw HTML. It splits it into `<tr>…</tr>` blocks with a singleline regex and takes the first block that contains `">" + texto + "<"`. It then pulls the `__doPostBack` target for the requested command out of that row. The IFRA tests I'm writing also need "the row that mentions this ingredient". There, though, I read an image button's `name` by its `alt` attribute, not a postback link. Duplicating the row-splitting regex in both classes invites drift.

So I'm moving the row lookup onto `Navegador` as `Linha(texto)`. It runs against the currently open page's `Html` and returns the first matching `<tr>`. The browser object already owns page-level helpers like `Campo`, so a row helper fits there better than in either test class. `Linha` does a plain `Contains`, so `Comando` keeps its exact-cell semantics by passing `">" + texto + "<"` itself. The IFRA helper can pass a bare name. `Comando` now takes the `Navegador` instead of an HTML string, and the two call sites, in the edit test and the delete test, pass `n` rather than `n.Html`.

Edge cases stay as before. `First` still throws if no row matches. The regex still expects a bare `<tr>` with no attributes, which is probably what the GridView emits here. The `Coluna` helper in this class still works on raw HTML and needs no change. No new test is needed for this class. Its existing edit and delete tests should still pass unchanged, which pins down that behaviour is preserved.